When a horizontal marker's caption is shown in the upright, middle-centred position and offset well above the line (for example CaptionDeltaY of 40), the marker's bounds no longer cover its own line. The marker should always keep its line inside its bounds, wherever the caption is placed.

The only file changing is the marker test class, so this work pins down the behaviour in a regression test. When a TRtHorizontalMarker draws its caption in MiddleCenter alignment with a large CaptionDeltaY, the marker's Top and Height apparently follow the caption and can end up leaving out the pixel row where the line is drawn. I have not confirmed how the layout code computes the bounds, so I still need to check whether it already takes the union of the line and the caption rectangle, or only uses the caption's extent in this case.

The test builds a Chart and attaches a marker to C.Graph and C.YAxis. It sets Caption to "Level", makes the caption visible, sets CaptionPosition to MiddleCenter and CaptionDeltaY to 40, and puts the marker at Y = 20. After C.Paint(), it rounds YAxis.NumberToWorld(20) to get the line's pixel row. It then asserts that this row lies between M.Top and M.Top + M.Height - 1 inclusive. Using the inclusive last row is the correct bound.